The settings search in the Documents tab cannot find the preview card. Typing terms like "Données d'exemple", "Dernier document réel", "Précédente", "Suivante" or "Ajuster" gives no result pointing to the "Aperçu" card, even though those controls exist there. Users should be able to search for these preview options and be taken to that card, just as they can for the other document cards.

The search index in this view model is a static list of `Entry(tab, cardName, title, keywords)` calls. Each call maps a tab and a named card to a display title and a comma-separated list of searchable labels. The Documents tab already indexes CardModeles, CardMiseEnPage, CardMentions and CardImpression. The preview card has no entry, so its controls never match a query. "Aperçu" does appear as a keyword under CardImpression, but that entry leads to the print card, not to the preview. I'll add an entry for TabDocuments with the card name "CardApercu", the title "Aperçu", and keywords matching the preview controls' labels. I'll place it between the layout and mentions entries so the order follows the page.

I still need to check that the XAML card is actually named CardApercu. The navigation probably looks the card up by that name, and a wrong name would fail silently or do nothing. I also need to check the exact French labels so the keywords match what users see. A test should check that searching "Suivante" or "Données d'exemple" returns the Aperçu result in TabDocuments. It should also check that searching "Aperçu" now returns both this card and the print card.